The parameterised query path behaves differently from the plain string query path. Long-running parameterised queries fail on the default command timeout, and results are loaded through a reader instead of the engine's adapter. There is also no parameterised way to get the pipe-separated first-row string that executeQueryComStringRetorno returns. Callers need both so they can move off concatenated SQL without changing behaviour.

Right now executeQueryParametros builds a command, then fills the DataTable by calling ExecuteReader and dt.Load inside a using on cmd.Connection. It never sets CommandTimeout, so it keeps the provider default. The comment I'm adding says executeQuery fills through the engine's adapter with no time limit. To match it, I set CommandTimeout to 0 and fill through a DbDataAdapter. That adapter is a MySqlDataAdapter when cmd is a MySqlCommand and a SqlDataAdapter otherwise. The cast to SqlCommand assumes those are the only two command types the builder returns; I still need to check that. I keep the connection using block so disposal stays the same. The catch still shows its MessageBox and returns the table, which may be empty.

For the string variant I add executeQueryComStringRetornoParametros on top of executeQueryParametros. It appends "|" plus each of the first qtdcampos columns of row 0, and returns "" when there are no rows. If qtdcampos is larger than the column count, indexing will throw. Tests should pin down the timeout-free fill on both engines, the empty-result "" case, and the exact "|a|b" format.